This query form no longer builds against the current shared UI framework. The toolbar buttons and date-range values it uses have been renamed there to one English naming scheme, used by the other forms. The reference to `GlobalClass` is also ambiguous, because two imported namespaces both provide a class of that name. The form must compile again and behave as before. It keeps the same seven toolbar buttons in the same order, and Refresh still reloads the grid. The offline date range still defaults to the start and end of today.

Today `GetButtons` lists `ToolButton` members by their old Chinese names (修改, 查询, 录入, 删除, 打印, 退出, 审核). The click handler switches on 查询 to call `DataView()`. The load handler seeds `dtSearchOffline` using `DateTimeType.DateStart` and `DateTimeType.DateEnd`. The framework now spells these differently. The other forms moving alongside use `Modify`, `Refresh`, `Delete`, `Print`, `Close` and `Check`, plus `DayBegin` and `DayEnd`. I map each member one for one and keep the array order, so the toolbar layout does not shift. The switch case becomes `Refresh`, and the date seeding uses the two new enum values.

The file imports both `SOLRIFEN.UI.Global` and `QUADEDOR.Global`, so an unqualified `GlobalClass` is probably ambiguous now. I could qualify every call, as one sibling form does with `SOLRIFEN.UI.Global.GlobalClass.TruncDateTime`. Instead I add a `using` alias that points `GlobalClass` at `QUADEDOR.Global.GlobalClass`. That keeps the load handler's lines short and matches another form in this change. I still need to confirm that class exposes both `GetSysDate` and a `TruncDateTime` overload taking `DateTimeType`. If it does not, I fall back to the fully qualified SOLRIFEN call. I also drop the `SOLRIFEN.UI.Global.DataSetCacheProxy` import. Nothing here appears to need it, and it probably adds name clashes; a build will confirm.

The comment already says only the offline range is seeded and the check range keeps its control default, and that stays true. A test should check several things: the toolbar shows the seven buttons in this order, and pressing Refresh runs `DataView`. On load, `dtSearchOffline` should span the start to the end of the current system day, while the check range stays untouched.